The test that checks the served public key looks up the service certificate itself, repeating the store search that the sign-in encryption helper already does, and never closes the store. Both should share one lookup so they always compare against the same certificate.

The test asserts that the first result's "Data" equals the Base64 of the certificate's public key. To get that key it opens the "My" store by name, finds the certificate by subject name using Service.Certificate, and takes the first match, but never closes the store. Meanwhile Encrypt in the service helper does the same search with StoreName.My and StoreLocation.CurrentUser and does close the store. Two copies of the lookup can drift apart, for example if one changes its store location or search criteria, and then the test would compare against a different certificate than the one used for encryption.

I'll pull the lookup out of Encrypt into a public static method on Service that returns the X509Certificate2. Encrypt will use it for its RSA key, and the test will call it. That way the store opening and closing live in one place. The assertion itself stays the same: the key in "Data" must match the certificate's public key in Base64.